UnitFullInfoForm still opens and closes itself through the form manager in the Engine namespace, and it takes its button events from the Engine input types. The rest of the GUI forms now do this through the Gui namespace's own Manager and ButtonEvent. Please move this form over to the same types. The goal is for it to build against the GUI layer alone. Its show, close and close-button behaviour must stay exactly as it is.

Right now the form calls Engine.Manager.Singleton.ActivateForm and DeactivateForm with its TypeName inside the static Show and Close methods. Its OnButtonEvent override takes an Engine.Input.ButtonEvent and compares it to Engine.Input.ButtonEvent.Click before it closes on "globalCloseBtn". The newer forms, such as TestPanel and ActorDialogForm, already use Gui's Manager.Singleton and a ButtonEvent that lives in Gui, and the base Form's OnButtonEvent probably takes that Gui type. That means this override has to switch its parameter type, or it stops matching the method it overrides. I am keeping the fully qualified global::Gui.* style the file already uses rather than rewriting it into short names. That keeps the change small and avoids a clash now that both an Engine.Manager and a Gui.Manager exist.

With the references retargeted, the using directives for Engine, Engine.Input and DataResources have nothing left to serve, so I can drop them. I still need to confirm that nothing else in the file relies on DataResources. The logic does not change: Show still returns null when the activation gives back no UnitFullInfoForm, and Close still clears _form before it deactivates. Other callers of UnitFullInfoForm should be unaffected, though that is worth a check. A test should open the form for a unit, fire a Click on globalCloseBtn, and confirm the form is gone from the Gui manager and that _form has been reset.